The control library still carries the old product identity. Its namespaces sit under CalneLix.ControlAgente, and the parametric model it loads and caches is the agent-named ParametricaAgente. The product is now EVRITEC.Elsavan's Facilito, and the rest of the solution is moving to the new identity at the same time. The parametric operations class needs to live under EVRITEC.Elsavan.ControlFacilito.CP and use the Facilito-named parametric type. Without this, consumers that import the new namespaces fail to compile, and the codebase is left with two names for the same concept.

OperacionesParametricas loads the general parametrics in two ways. When the parametrics file exists under VariablesGlobales.XpathParametricas, it deserializes it with RecuperarXmlToObjeto into a List<ParametricaAgente>. Otherwise, if there is a connection, it calls the "Agente" web service's ObtenerParametricas with BANCOS and ADUANAS. It then maps the XML response with MapearXmlToObject and persists the result to the file. The public fields parametricasGenerales and parametricasUsuario are also typed as ParametricaAgente lists. The class sits in CalneLix.ControlAgente.CP and imports the old EN, EN.Servicio and Utilitarios namespaces.

The need is a rebrand. The sibling classes OperacionesFormulario, OperacionesGenerales and OperacionesUsuario all move to EVRITEC.Elsavan.ControlFacilito.CP. UtilitariosCP now lives in EVRITEC.Elsavan.ControlFacilito.Utilitarios. So this file has to follow, or its usings break. I am renaming the namespace and imports, and swapping every ParametricaAgente for ParametricaFacilito, including the generic arguments to RecuperarXmlToObjeto, MapearXmlToObject and PersistirObjetoToXml. Adding a type alias or keeping the old namespace as a shim would leave mixed names around, so I prefer a clean rename. The service call string "Agente" is a remote controller name, not a local identifier. I leave it alone, as the sibling OperacionesFormulario also keeps it.

There is one edge case. XmlSerializer derives root and element names from the type name by default. Changing ParametricaAgente to ParametricaFacilito could stop already-cached parametrics files from deserializing, unless the renamed class pins its XML names. The same goes for service responses, which are probably still produced under the old element names. The EN class needs a look for XmlRoot/XmlType attributes, or the cached file may need regenerating. A test should deserialize an existing cached parametrics file and a sample service response into List<ParametricaFacilito> and confirm the lists are populated. It should also check the persist/recover round trip.